The flash data screen's sub-windows and tabs (the popup tables, RBI rates, bulk/block deals, IPOs, EOD top movers) are changing to fetch their data-server pages in the background so the UI stays responsive. The board meeting XML viewer is changing the same way. The flash test checks those tables right after opening a window, switching a tab or changing the exchange. Once loading is asynchronous, those checks will see empty or stale tables and fail or flake. The test needs to keep verifying the same content while allowing for data that arrives a little later.

Today the flash test opens the main form, clicks "Flash Data" and waits only until `NSEDelivValueMain` reads "45.67". Everything after that is read once and asserted at once. That includes the six `lblIndexNName` tile labels, the first cell of each popup window's column 0, the RBI column, the bulk/block deals symbols, the IPO value and the EOD top movers before and after switching `cmbExchange` to BSE. This only works because the table control's `Reload` currently calls `DownloadString` synchronously, so `Data`, `RowCount` and the invalidation are all done before the click or tab change returns.

That is changing. `Reload` will start `DownloadStringAsync` and fill the table in the completion handler on the UI thread, and the board meeting XML form will load the same way. After `PerformClick`, `SelectedIndex = n` or `SelectedItem = "BSE"`, the table is probably still empty, or still holds the previous exchange's rows, when the assertion runs. The fix belongs in the test. It should wait on each observable outcome instead of assuming it is already there.

The project already has `Ui.Wait`, which the test uses for the first value. It probably pumps messages until a condition holds or a timeout hits. I'll turn each immediate `Assert.Equal` on table content into a `Ui.Wait` on the same expected values. I'm not adding sleeps, and I'm not putting a synchronous path back into `Reload` for tests. Sleeps are slow and still racy. A test-only synchronous path would stop the test from covering the real background flow, and that flow is exactly what needs pinning. Waiting on the exact expected sequence also covers the exchange switch. The wait can't be satisfied by the NSE rows still on screen, assuming `TopMoves(1, …)` and `TopMoves(2, …)` differ, which they probably do.

Some edge cases change the form of the checks. `Column(window, 0)[0]` would throw on an empty table instead of returning false, so inside a wait I compare `FirstOrDefault()` with the expected value. The same goes for the IPO column. The index tiles were read once into a list. If they fill independently of the NSE delivery value, that snapshot could be incomplete. So I'll read the tiles through a small function that is evaluated again on each call. Its sorted content becomes part of the initial wait alongside "45.67", and the Dow position is looked up from a fresh read afterwards. That needs `using System;` for `Func`. The remaining single-value asserts (`FIIEquityValue`, NSE traded and gross values, `NSEDate`, the Dow percentage and details) stay as plain asserts. They come from the same load the initial wait already covers, though that is worth a quick check.

Other tests that touch the now-asynchronous paths need the same treatment. The board meeting test should wait for the XML text to contain `<Symbol>RELIANCE</Symbol>` instead of asserting right after the click. Its `Choose` helper compares shown items in order. With background fills the arrival order may not be stable, so comparing sorted lists is the safer check.

What the test should pin down stays the same as before. Each popup window shows its expected first row. RBI rates read "5.50", "5.25", "3.35", "5.50". Bulk/block deals list ONGC, WIPRO, ITC, INFY, HDFCBANK. The IPO value is "17.23". The EOD top movers switch from the exchange-1 set to the exchange-2 set when BSE is chosen. The only difference is that each check now tolerates the delay before the data arrives.